The remote-communication interface still exposes remote paths as the concrete CymeVelVisualRemotePath type in GetFileRemotePath, HasSynchronizedDescendant and GetDescendantSynchronizationRoots. The wanted outcome is for its path parameters and return values to use the path abstraction that the rest of the codebase is moving to. Callers and implementations could then pass and receive any conforming path, and test doubles become easier to write.

Right now this interface declares GetFileRemotePath as returning CymeVelVisualRemotePath. HasSynchronizedDescendant and GetDescendantSynchronizationRoots take that concrete type, and the latter returns a sequence of it. Related code is being moved to IBardVisualRemotePath and IBardLocalPath: exception constructors, transfer recovery info, synchronization requests, RemoteActionsStub and the sync database helpers. This interface has to follow so the types line up at every call boundary. I could keep the concrete type here and cast at the edges, but that would leave a mix of types and add casts. So I am changing only the signatures. The member names and the doc comment about overwritten paths stay the same.

Every class that implements this interface has to change its signatures to match. Call sites that rely on members found only on the concrete class probably break, and I still need to check them. GetDescendantSynchronizationRoots returns an IEnumerable, which is covariant, so consumers that enumerate it should mostly be fine. A compile of all implementers and callers is the main check. Tests should confirm that the descendant-root lookup still works when it gets a path through the interface.